The login tests step through the battle demo dialogue by calling the talk's internal next handler by name, not by clicking the dialogue as a player would. A broken click path on the talk would go unnoticed, and the tests break whenever that handler is renamed. The demo dialogue should be advanced through the same click a player makes, both in the scripted walkthrough and in the loop that skips to plant choice.

In the scripted demo walkthrough, and in the helper loop that keeps advancing the talk until UIChoosePlant appears, the test calls game.Tap(talk, "onNextClicked"). That sends the talk's handler name, so it only proves the handler works, not that a click on the talk reaches it. The battle tests are moving the same way: they tap buttons with "OnClick" rather than naming a method on the screen, as with the stage arrows and the quick battle button. I want the login tests to match, so the message should be "OnClick" sent to the talk itself.

This probably depends on BattleDemoTalk reacting to OnClick on its own object, and that still needs a look before I rely on it. The three assertions in the walkthrough stay as they are: "交给我吧！" with "Rosa" after the first tap, "干得好，去挑选你的第一只宠物吧。" after the second, and UIChoosePlant within 100 after the third. Together with the check that GetBattleDemoReq carries id 10003, they show each click advances exactly one line. The helper loop needs the same message, or it would keep tapping the talk without end, since its wait returns at once while the talk still shows text.